The SortMark controllers carry using directives for namespaces they no longer need: Databases, Utils, Ac.Mui and several DBSync/SADBSync namespaces. These tie the tool to assemblies it does not need. The controllers should compile against only the SortMark config, Revit API and System references they actually use.

This controller file imports System.Collections.Generic, the Revit DB and DB.Events namespaces, SortMark.Config, and then a tail of other imports: SortMark.Databases, SortMark.Utils, Ac.Mui, BIM.Core.Common.DBSync.SortMark, BIM.BIMCore.Common.SADBSync and BIM.Common.SADBSync. I believe the body only needs the Config types and the Revit API. So I'm dropping those six and keeping the rest. The sibling controllers get the same cleanup, and the command class loses its licencing and Datamodel alias imports. The other approach would be to keep the imports and ship stub namespaces so they still resolve. That would hide the dependency instead of cutting it.

The risk is that one of these namespaces still supplies an extension method or a type that is referenced unqualified in the file. The compiler will catch that, so the check is a clean build of the project. Any remaining reference I hit probably has to be moved or replaced rather than re-imported. Behaviour should not change, so the existing sort-mark tests only need to keep passing.